The control classes implementing IControlElement disagree on what the shared members are called. The show method, the visibility query and the suspend-count getter each go by different names in TrackedTextBox and its siblings. Callers such as ScrollPanel and SideBar reach these members through the interface, so every implementer needs to expose the same names the interface declares. Behaviour must stay exactly as it is.

In TrackedTextBox, MakeVisible shows the control only when it is not yet shown, and both Activate and SetEnabled(true) route through it. IsVisibleNow returns base.Visible. GetLayoutSuspendCount returns layoutSuspendCount. The two colour setters use IsVisibleNow to decide whether to Invalidate. The sibling controls use their own names for the same roles, for example IsShown, IsVisible, GetLayoutDepth, GetBatchCount, GetSuspendCount and GetSuspendDepth. ScrollPanel compares a child's suspend count through the interface, and SideBar checks its parent's count the same way. With that drift, the classes cannot all satisfy one interface. I will rename these members to the interface's names, Deactivate, IsActive and GetKind, and leave every body untouched.

The new names do not describe what the bodies do: Deactivate shows the control, and GetKind returns a suspend count. That is unclear, but this task is only about matching the interface. The same rename has to reach every implementer and every call site, including the internal calls in Activate, SetEnabled and the colour setters. It also has to reach ScrollPanel's scrollBar.MakeVisible call and its child suspend-count checks, and the scroll bar's SetMaximum path. The compiler will catch any call site I miss. A test should confirm that showing, visibility and the suspend-count checks in ScrollPanel behave exactly as before.